Our test harness resets a type's static state between tests and then tries to run its static constructor again. On .NET Core that second run never happens, so statics keep their defaults and later tests see a broken scene. Re-running must actually re-execute initializers.

TestScene walks the static fields of each type, sets every non-literal, non-readonly field back to its default (Activator.CreateInstance for value types, null otherwise), and then calls type.TypeInitializer?.Invoke(null, null). On .NET Core, reflection refuses to run a type initializer a second time. The Invoke call quietly does nothing, and the fields stay zeroed or null instead of getting their initial values. So any type whose static constructor sets up lists, counters or defaults starts the next test half empty.

An IL call to the .cctor does run it again. My plan is to emit a tiny DynamicMethod that calls type.TypeInitializer and returns. I bind it to type.Module and skip visibility checks, because the initializer is private. Then I invoke that method. The null check stays in place, so types without an initializer are left alone. A test should reset a type that has a static constructor and then check that its fields hold their initial values again, not their defaults.